When a metadata field's value cannot be converted, the field-building code leaves the encoded key in the FrontPage request with no type or value after it. That corrupts the "key;type|value;" sequence for the whole request. The error is also swallowed without any trace. A field that fails should leave nothing behind in the request, and the failure should be logged so it can be diagnosed.

At the moment the method encodes the key with EncodeStringForFPRequest and appends "sKey;" to the request straight away. It then normalizes the value and works out the type in the switch. For DATETIME and TW, that means calling Convert.ToDateTime, which throws on an unparseable value. The bare catch then skips the rest, but the key and its semicolon are already in the buffer. The next field follows a dangling "key;", so the server sees a malformed sequence. The existing comment even describes this partial-field behavior.

The simplest fix is to delay the key append until type and value are final. I'll move it just before the type, "|", value and ";" appends, which sit at the end of the try. Nothing else in the flow needs to reorder. An alternative would be building each field in a temporary StringBuilder, but the move is enough because the final appends are plain string operations that probably won't throw. I'll also catch Exception and send ex.ToString() to EvEventLogger.Instance.DebugLvl at level 1, with the method name from MethodBase.GetCurrentMethod(), matching the pattern I expect elsewhere. I still need to check that System.Reflection is imported, because MethodBase lives there. I'll update both comments. A test should pass an invalid date among valid fields and check that the request has no orphan key and that the valid fields stay well-formed.